The popup that handles spell clicks and gold changes injects the concrete PlayerDetails class rather than the player-account interface that other screens resolve. As a result it can drift from the account that the campaign and battle setup use. It should depend on the shared player account abstraction instead.

Right now this popup declares `[Inject] private PlayerDetails playerAcctoun`, so Zenject hands it whatever is bound for the concrete type. The campaign flow builds the player's army from `playerAccount.PlayerHero`, so the popups should all talk to the same account through `IPlayerAccount`. The sibling popups are moving from `PlayerDetails` to `IPlayerAccount` at the same time. If only some of them switch, the container probably needs both bindings, and those could resolve to different objects. The smallest fix is to change the field's type and add `using _Scripts.Game` for the interface. I leave the field name as it is and make no wider refactor.

Anything this class calls on `playerAcctoun` must exist on `IPlayerAccount`. I still need to check its usages, because the interface's hero method is spelled `ChnageHero`. The binding of `IPlayerAccount` in the installer also needs a look. The new campaign test, recruiting, winning level 1 and checking gold and unlocks, would catch a failed injection as an exception.